The exception handlers in the ZendeLin handlers pass AppError.Active as the error category, a value that no longer matches the categories used across the solution. They should record the caught exception under the category the rest of the project is moving to, so error reporting stays uniform.

In this file, four catch blocks report failures through ErrorState.Set. Two of them pass the exception with AppError.Active on aView, and two do the same on anObject. Across the solution the handlers are being aligned to a smaller set of AppError values. The sibling ZendeLin file and the ITPlanSolution files switch from Active, All and State to AppError.None, and presentation and report errors move to AppError.Error. Since the other ZendeLin handler file uses None, I use AppError.None here as well, so both ZendeLin files report errors the same way. Choosing Error would make this file the odd one out.

The change only swaps the category argument. The try bodies and the return statements stay as they are. The exception object is still passed, so the message is kept. I still need to check what ErrorState does with None, in case it suppresses or downgrades display. A test should throw inside each handler and assert that ErrorState holds the exception with the expected category.